The error-code enum has no single, agreed name for "the call succeeded". Most code checks against `NoError`, but one game component checks `Ok` and the showcase menu checks `None`. A reader cannot tell whether these are the same value, and anyone adding a new check has to guess which one to use. I want one clearly named success value used everywhere a result is checked, built or used as a key, including in the group-management controller. Every existing success/failure decision must keep its current behaviour.

In this controller every VelmeLin call ends with the same shape of check: the callback result must be non-null and its ErrorCode must equal ErrorCode.NoError. That covers GetAllActivatedGroups, the add-to-group result, the saga-name lookup, GetAllGroups, the group creation, RemoveFromGroup, UpdateGroup and the custom-menu GetMenu. Some branches negate the check and bail out with a notification. Others only show the success message and apply the button refresh when the check passes. I am not changing that logic, only the name of the value they compare against.

The problem is naming drift across the project. Most callers use NoError. The game component compares movie and TV-show menu results with ErrorCode.Ok, and the showcase menu compares with ErrorCode.None. Whether Ok and None are aliases with the same underlying number as NoError, or distinct members, needs a look at the enum before I touch anything. If None turns out to be a different value, the showcase check has probably been rejecting good responses, and unifying it would change behaviour there. I want to know that in advance rather than find out afterwards.

I'm settling on one member, Success, and moving every use over to it. I'm not just picking NoError and fixing the two outliers. Success reads correctly in both the positive checks and the negated ones. It also reads correctly where the value is produced rather than tested: the browsing helper builds a FilesResult with it, the subtitle code returns it when the cleaned file exists, and offline mode seeds MenuResult and MediaResult with it so an unfilled result doesn't stop the recursion. Keeping the old names as aliases would be the lighter option, but it leaves exactly the ambiguity I'm trying to remove, so I want each use changed outright.

The main risk is the wire format. If ErrorCode is deserialized from server responses by name, renaming the member breaks parsing of every success response. If it's deserialized by number, the success member has to keep its existing numeric value. I need to confirm which one the JSON layer uses before renaming. A second risk is the activate-token dictionary keyed by ErrorCode. It currently maps NoError to the "ActivateToken.None" text. If old aliases were kept alongside Success with the same value, adding both as keys would throw at construction, which is one more reason to drop them. The localization key string itself stays as it is.

Beyond this file, the same substitution goes into the auth steps (settings, database init, token activation), the client task loading posters, the business layer, the folder browser, showcase setting, offline mode and the subtitle downloader. The enum definition itself changes too, and any comment still naming NoError should be updated. One comment in offline mode says both results "start as NoError".

A test should deserialize a representative server result whose code means success and assert it compares equal to Success. It should also confirm that a failure code still leads each guarded branch to its error path. For example, a null or failing GetAllGroups result should still show "Messages.GetAllGroupsFailure". Constructing the activate-token message dictionary should not throw. The showcase and game-component paths deserve an explicit case, since they are the ones whose compared value may actually shift.